The explicit add and remove accessors for the SelectedTimeChanged event in the date-based timeline code are hard to read. Their locals are named @event, event2 and value2, and those names say nothing about the compare-and-swap loop they take part in. The same loop appears in the numeric timeline with the same opaque names. There is also a small spot in the minimum-range calculation where a temporary is assigned and then returned at once. I want these cleaned up so the loops read clearly and match across the timeline types, with no change in behaviour.

Each accessor reads _selectedTimeChanged into a local. It then loops. Inside the loop it copies the snapshot, combines or removes the handler to build a new delegate, and calls Interlocked.CompareExchange on the field. It repeats until the value returned matches the snapshot it started from. The logic is correct, but @event, event2 and value2 hide which variable is the current value, which is the expected value and which is the new one. The @event name also needs a verbatim escape because "event" is a keyword. That alone is a hint that the names were never chosen with care.

I'll rename the locals to current, expected and updated, which is the usual vocabulary for a CAS loop. I'll keep the explicit loop rather than switch to a field-like event. Field-like events compile to much the same thing, but changing the declaration form is more invasive than a readability pass. It could also affect how other code in the file touches _selectedTimeChanged, and I'd have to check that first. The loop structure, the delegate casts, and the delegate equality comparison in the while condition stay exactly as they are, so threading behaviour is unchanged. The numeric timeline has the identical pattern with NumericTimeChangedEventArgs, so I'll apply the same names there to keep the two consistent.

Separately, where the minimum is pushed back by one unit, newMin is assigned and immediately returned. I'll return the expression directly. The arithmetic, range.Minimum minus the difference between subtraction and range.Minimum, stays the same. No test should need to change. Existing tests that subscribe and unsubscribe handlers, and that check the computed minimum, should pass untouched, and that is what I'll confirm.